The house scene used by the tests has no dog trick list, no dog attribute sheet, no note-text window and no game help. The house HUD also has no way to open them. Tests get at these panels only by building windows by hand and calling their methods directly. Nothing checks that a player can reach them from the house. The house should carry these panels, hidden at first, each opened by its own HUD control. Tests can then tap the HUD and the trick buttons the way a player would.

The house-building step in Scenes makes the HUD red points and the house controls, but none of the dog panels. DogTests makes its own DogsAttribute and DogsAction windows through Window<T>. It also wires a prefab for the trick rows itself and then calls OnClick(null) on the items. That gets around the house buttons and the row's ActionBtn entirely. UIHouse is gaining handlers for HUD/DogsActionBtn, HUD/DogsAttributeBtn, HUD/NoteTextBtn and HUD/GameHelpBtn. Those handlers look up DogsAction, DogsAttribute, "NoteText Window" and UIGameSupport.instance, so the scene has to provide those objects before the buttons can do anything.

Inside the house I create each panel, wire all but the game help with Wire, and deactivate it. That way only the HUD handler brings it up. I could keep building them per test, but then a tap would never prove that the button path works. The trick list needs its UIScrollList. Its item prefab needs IconPosi and an ActionBtn UIButton that invokes "OnClick" on the row, so the test can tap the real button. I clear FirstPrefab, probably so that every row comes from ItemPrefab. I still need to check where ItemPrefab's default comes from. The attribute sheet needs DogsIconPosi. The note window needs NoteItem/NoteText as a SpriteText and a NoteItem container. The help window needs GameSupport/HelpText, and I add the four HUD buttons as Controls.

The panels must start inactive, so an open call that isn't made leaves them unseen. Only the handlers should show them. The tests should tap the HUD buttons and the rows' ActionBtn. Beyond that, they should check the attribute panel's text and colours and the grow-potion buy-then-use prompts. They should also check that maturity ends at C_MaxMaturity.